Sending the French "delivery scheduled" e-mail, and the other order e-mail built the same way further down, writes one file per item picture into the system temp folder. Nothing ever deletes those files, so the temp folder keeps growing with every e-mail sent, and sending fails wherever the temp folder cannot be written. The item pictures should still appear inline in the mail exactly as they do now, but sending should leave nothing behind on disk.

Two image loops work the same way. For each item picture, the code takes the extension from `ec.MimeType`, builds a temp path from `Path.GetTempPath()` plus a fresh GUID, and writes `ec.Image` there with `File.WriteAllBytes`. It then hands that path to `LinkedResource`. The GUID only keeps names from colliding. Nothing removes the files afterward. A comment says the resource must come from a file path, but `LinkedResource` also accepts a stream, and the bytes are already in memory.

So in both loops I build the resource from `new MemoryStream(ec.Image)`. The `ContentType` set from `ec.MimeType` stays as it is, and so does the per-image `ContentId` that matches the cid: reference. That way the mail still renders the same. Deleting the temp files after sending would also work, but it keeps the disk write and the dependency on the temp folder, and it needs cleanup that runs even when sending fails. The memory stream avoids all of that. The streams are probably released when the message or its views are disposed, which I should confirm. The file writes `System.IO.Path` out in full, so I also need to check that `MemoryStream` resolves, either through an existing `using System.IO` or by qualifying it.

After this, `extension` is no longer used. Its `Split('/')[1]` still throws on a MIME type without a slash and aborts the whole e-mail, and that deserves its own look. A test should send an order with several pictures and check two things: the mail has one linked resource per picture with a distinct ContentId and the right content type, and no new files appear in the temp folder.